The suit-attribute loop in HireHeroDetailContent copies `list` into a second local, `list2`, and then reads only from that copy. The alias adds nothing and makes a reader wonder whether the two lists can differ. It should be removed, with the loop's behaviour left exactly as it is.

At present `list` is built in a collection initializer from the suit values, including `PercentageValue = suit.PercentageValue`. It is then assigned to `list2`, and the loop takes `count` and each `CollectionHelper.Get<AttributeValue>` result from `list2`. Both names point to the same reference and nothing is assigned in between, so the alias is pure noise. I'll read `list.Count` and index `list` directly. That is a rename of the receiver only: the count, the iteration order and the elements fetched are identical.

I am leaving the text-building logic alone, including how `text` is formed with the translated attribute name and "+". The existing comment on Value taking precedence over the percentage still describes the code after this cleanup, so it stays as it is. Nothing else in the file refers to `list2` past this loop, as far as I can tell, but a compile will confirm that. A test that renders the suit lines before and after should produce the same strings.